In the coordinator's warm-up code, the factory handed to `CreateScenarioSchedulers` for the reporting-sink option is named `getReportingSink`. It does not return a sink. It builds a new `StatsActor` that merges the coordinator's own simulation stats with the stats from the agents. Readers are misled about what the schedulers receive. The name should say what the value is, and behaviour should stay exactly as it is.

Today the warm-up path builds `mergeStats`, which wraps `ClusterStatistics.ScenarioStats.merge`. It then builds a three-argument F# function that takes a logger, a scenario and a reporting interval. That function returns `new StatsActor(...)` with `mergeStats` passed in as `Some`. The result goes into `testHost.CreateScenarioSchedulers` as the last optional argument, together with `ScenarioOperation.WarmUpScenario` and the cluster-count lookup. The local is called `getReportingSink`, but nothing about it is a sink, and "get" suggests looking up something that already exists. Each call creates a fresh actor. I'll rename it to `createStatsActor`, which names both the action and the type returned.

The rename only touches the declaration and the one place it is used. Its type, `FSharpFunc<ILogger, FSharpFunc<Scenario, FSharpFunc<TimeSpan, StatsActor>>>`, stays the same, so the call compiles exactly as before. I'm keeping it as a local and not pulling it into a shared helper. It closes over `mergeStats`, and a separate member would add indirection for no gain. The same factory shape is probably built elsewhere, for example on the bombing path, and I still need to check that any such copy uses the same name so the two stay consistent. No test can observe a rename. Existing cluster warm-up tests should pass unchanged, which confirms the schedulers still receive the merge-enabled actor factory.